After the list settings dialog (GridSettings) is opened and closed, the screen's buttons can no longer draw their text. They share one Font object with the dialog, and that font ends up released. Closing the list settings must leave the shared screen font usable.

I need a test that reproduces the fault. I open GridSettings inside a fresh NowaBaza, keep a reference to the Font it uses, show it through the existing Pokaz helper as a dialog, and then close it. Afterwards I draw a short string with that same font onto a small Bitmap. If the font has been released, DrawString throws. That catches exactly what users see: the buttons on the screen share the font and stop painting. Asserting that Forms.TransparentMessageBox is not null first probably makes sure the shared form infrastructure is initialised, the same way the other tests in this class do.

The cause is probably in GridSettings or its base. Something disposes a font it does not own when the dialog closes, maybe a `using` around form.Font or cleanup in Dispose. That still needs a look. The fix belongs there: release only fonts the dialog creates itself, never the one it inherits. Cloning the font for every screen would be the other option, but it hides the ownership bug instead of fixing it.